Clicking a tab's close button always closes the tab, even when a Closing handler wants to keep it open (for example, when the user declines to discard unsaved work). Closing handlers need a way to veto the close so the tab stays open and Closed is never raised.

Right now the close-button click on ChromeTabItem sets IsSelected, raises Closing with EventArgs.Empty, and then unconditionally calls RemoveTab on the owning ChromeTabControl and raises Closed. A handler has no way to stop any of that. The host's NewTab_Closing calls BeforeCloseTab and throws its result away, so a refusal to close is simply ignored. I'll pass a CancelEventArgs to Closing, check Cancel afterward, and return early if it is set. That way the tab is neither removed nor reported as Closed. The tab stays selected, because selection still comes first and Closing handlers act on the selected tab.

The event's declared type probably still needs a look, since the host handler keeps an EventArgs signature and casts e to CancelEventArgs. That cast only holds as long as the control always passes CancelEventArgs, so the doc comment on the class should say so. On the host side, Cancel is set to the negation of BeforeCloseTab. A test should check two things. First, that setting Cancel in a Closing handler keeps the tab in the control with no Closed raised. Second, that the tab is still removed and Closed is raised when no handler cancels.